When a user runs a search that fails and then opens a row's details, the detail query uses the filters of the failed attempt, not those behind the grid on screen. Details should always match the last search that actually filled the grid.

Today the detail handler builds its query straight from `dic`, the same dictionary the search fills. It swaps `PRE_OR_NEXT_STATION` for the focused row's `SITE_NAME` and relies on whatever else is in there. The search probably fills `dic` before it queries, as the sibling `FrmPointSend` does. If that query throws, `dic` already holds the new filters while `gv_Node` still shows the old rows. The detail edits also stay in `dic`. So `dic` is not a reliable record of what the grid displays.

I will keep a separate `dic_shown` and copy `dic` into it right after the grid is bound and `AcceptChanges` runs, so only a completed search updates it. The detail handler starts from a fresh copy of `dic_shown` before changing the station key. I copy rather than share the reference, so detail edits never leak back. Before any search succeeds, `dic_shown` is empty. `FrmPointSend` gets the same treatment and its comments are reworded. A test should run a good search, then one that throws, and check that the detail still uses the first search's filters.